The thumbnail picker in the UI control has three problems. Checking a thumbnail can record a different file than the one clicked, because the rows the user sees do not follow the order of the file list. Thumbnails, or the fallback video and non-image icons, can come out missing or broken, and the icon files stay open. Page counting is wrong when the file count is an exact multiple of the page size: 30 files at 15 per page give an extra, empty last page. Users need the checked file, the images shown and the pages to all match.

The control sets `listView1.Sorting` to `SortOrder.Ascending`, so the ListView reorders items by their text as they are added. The selection bookkeeping does not follow that order. `_bSelectionArray` is indexed by the global index, page times page size plus row, and a later comment says the image index equals the row counter. Once the view sorts, the row the user checks is no longer the row that code assumes. With assets labelled "c", "b", "a", checking "a" lands on the first row and would probably select the first path, not the third. I want the rows shown in list order, so I switch sorting to `SortOrder.None` and keep the index scheme. Re-mapping every index through a sort would mean changing the selection logic and the image-index assumption together, which is much more work for no gain the user asked for.

The page count is a precedence slip. `_strFileList.Length/_nMaxAssetsPerPage` is divided as integers before the cast to double, so `Ceiling` has nothing to round. The old comment even notes that 40 entries give 2. That happens to be right for 40, but 30 also gives 2, and `ChangePage` then allows an empty page 2. I cast the length to double before dividing and subtract one, so `_nMaxPage` is the index of the last page: 40 gives 2, 30 gives 1. An empty list now gives -1 instead of 0. I still need to check how `ChangePage` and anything reading `_nMaxPage` behave at -1, and not assume it is harmless.

The image code adds `Image` objects straight into `LargeImageList.Images`. For the fallback icons, `Image.FromFile` keeps the file open for as long as the image lives, and nothing disposes those images. For the thumbnail branch, `img` is probably disposed or reused by its owner, while the ImageList probably still refers to it until its handle is built. I copy each image into a new `Bitmap` before adding it. The icon loads go in `using` blocks so the file is released right away. The same pattern applies to the two fallbacks in the `OutOfMemoryException` and general `Exception` handlers, so every path that adds an image behaves the same.

One edge case stays open: the `.\\res\\...` and `./res/...` paths still resolve against the working directory. I leave that as it is. If one of those loads throws inside a catch block, it is still not handled, and that is unchanged too.

A test should build a control with three assets whose labels run against list order, such as "c", "b", "a", show it in a form, and check the row labelled "a". It should then assert that `SelectedItems` holds only the third path, and that `LargeImageList.Images.Count` is 3 so every thumbnail was really added. Last, it should assign 30 entries and assert that `NumberOfPages`, which probably reports `_nMaxPage`, is 1, which catches the integer-division error.